The player manager class is hard to read and review. Several methods keep local variables with meaningless names like num, num2, num3 and color2. A few Unity and GUI calls pass arguments with named-argument labels that add noise. One null check is written as a negated equality. Anyone working on screen bounds, camera sides, steering input or sprite colouring has to work out what each value means before making a change. The class should read as ordinary hand-written code with descriptive names. Gameplay behaviour, input handling and visuals must stay exactly as they are.

The methods in this class work, but their locals carry no meaning. In Reset, num is only Screen.width, which feeds leftV and rightV through the camera rect's x and width. In ShowInLobby, num is the integer form of playerID, passed to CalculateCameraViewport and used to index and position the rotate indicator. In the side-setting code, num is the half-width from camera depth: 11 plus the amount by which the absolute local z of the camera's parent goes past 10. It is added to and subtracted from the camera x, and the order flips when followCamera.isUpside() is true. In the input code, num and num2 are the left and right inputs and num3 is their sum, which picks the steering direction. In the colouring loop, color2 is the 40%-strength grey tint with alpha forced to 1.

I plan to rename these in place. The names will be screenWidth, playerIndex, halfWidth, left, right, steer and grayColor. I'm not restructuring anything. Pulling helpers out or merging the two branches in the side-setting code would be tempting, but that widens the review and risks changing behaviour in code that has no tests. Renames keep every expression's arithmetic identical. The existing comments already describe the half-width rule, the summed input with its 0.01 dead zone, and the gray tint. With these names the comments and the code will finally match.

I'll also drop the labels flag: and value: from the showHint and SetActive calls. Both are positional first arguments, so the meaning doesn't change. The condition !(environment == null) becomes environment != null. I need to be careful with this one, because Environment is probably a Unity object whose == operator is overloaded to treat destroyed objects as null. In C#, != on such a type uses the same overload family, so the destroyed-object check still applies. I should confirm Environment really derives from a Unity Object or defines both operators consistently. It would only be a problem if it defined == without a matching !=, which the compiler doesn't allow anyway.

There are edge cases in the input block. left and right must still be read from the global InputHandlerManager calls in non-local modes and from the per-player overloads in local mode. The dead zone tests must keep their exact bounds: steer below -0.01 means left, above 0.01 means right, and otherwise the method falls through to the online/player-0 branch. The later press-counting check must still look at left and right separately, not at their sum. Otherwise opposite inputs that cancel would stop counting as a press toward the hint's dirCount > 2 hide. When renaming I must not swap left and right anywhere.

Nothing outside this file needs to change. The names are all method-local, and the public signatures of Reset, ShowInLobby and the rest stay the same. Named arguments only matter at the call site. I'll still check that no serialized fields or reflection depend on these names, though locals can't be reached that way.

There is little logic to test, but a check should pin down behaviour. Reset should give leftV.x equal to screen width times rect.x, and rightV.x equal to screen width times (rect.width + rect.x). The environment sides should sit at camera x plus or minus the half-width, swapped when upside down. A steer sum of exactly ±0.01 should trigger neither direction. The hint should hide once dirCount goes past 2. Gray sprites should get 0.4 times the colour with alpha 1.